Map setup has two failure modes. If the MapX directory can't be found, building the symbol styles crashes instead of falling back to plain default symbols. If selecting the geoset fails with any COM error other than 1011, the error is swallowed and the map silently ends up broken. Missing symbols should degrade gracefully, and real map-loading failures should reach the caller as a clear error.

The symbol dictionaries are filled by loadCustomSymbols only when the MapX directory is found, and the existing comment admits that createCustomSymbols can be handed null. It builds the base style under Symbol.None and then iterates symbolNames.Keys, which throws on null. I'll return right after the base style is stored, so each of defaultSymbols, activeSymbols and pasiveSymbols still holds at least the Symbol.None entry. A test should pass null and check that exactly that entry comes back.

In the geoset block, only ErrorCode 1011 gets handled (it is logged). Every other COM error does nothing. I'll rethrow those as an ApplicationException, using a resource message and keeping the original as the inner exception. That message probably has to be added to the resources. Because the throw comes from inside a catch clause, the sibling catch (Exception) won't intercept it. Callers of this load path still need a look to confirm they expect the new exception. A test should check that 1011 is still only logged while other codes surface.

While in the pushpin code, I'll also zoom on the pushpinsLayer object I already hold, rather than going back through Zoom with the layer's name.